On the billing form, the Delete button on venue, accessory and open-item lines does nothing, so removed lines still count in the total and get saved. Also, after a bill is cleared, re-picking the same function, menu or venue under Mono is not taken up. The billing form should behave like the enquiry form.

The enquiry form already handles both problems. Its `Clear` helper sets -1 twice, because under Mono the first -1 on a bound box that had a value only moves it back to row 0. Its `grid_CellContentClick` removes a line when the Delete button column is clicked, unless the row is the new row. The billing form instead blanks `cbofunction`, `cbomenu`, `cbovenue`, `cboaccessories`, `cboopenitem` and `cboopentax` by setting `Text = ""`. That probably leaves the old item selected, so picking it again changes nothing and the next bill saves without the function. Its grids have no content-click handler wired at all.

Rather than copy both routines, I'll make them `internal static` and call them from the billing form. `grid_CellContentClick` gets the grid from `sender`, and it can only be static if it touches no instance members, which I still need to confirm. The enquiry form's own wiring keeps working with a static method. I'll wire the handler to `grdvenue`, `grdacc` and `grdopen`, and replace the `Text = ""` resets with calls to `Clear`. Tests should pick an item by index the way a user does. They should check that deleted lines are left out of the recalculated total and the saved rows, and that re-picking the same function still stores `FUN_Code`.